When a slot filled by a button that can be placed several times is cleared, that button's usage count stays the same. It can then stay greyed out or run out of uses too soon. Clearing a slot should give the use back and turn the button blue again if it had been fully used.

When a filled slot is cleared, the code runs a branch that re-enables the button at `lastClickedSlot.selectedID` and calls `ChangeToBlue` on it. That branch probably covers single-use buttons. For the other kind of button, the one tracked in `buttonUsageCounter`, nothing happens. The slot text is cleared and `selectedID` is set to -1, but the counter keeps the use that was just removed. So a button that has been placed `numberOfSlots` times keeps its used-up look even after one of its placements is gone.

I'll add an else branch. It decrements `buttonUsageCounter` for that ID, and only if the count was exactly `numberOfSlots` before the decrement (so the new value plus one equals it) does it call `ChangeToBlue`. Recolouring every time would be harmless but hides the intent. I read the ID before `selectedID` is reset, which the existing order allows. A test should place one button in every slot, clear one, and check that the counter drops by one and the button turns blue. It should also check that clearing when the button is below the limit changes only the count.